The world-state packing code does not build. The Packer nested class is split across many files, but one file declares it non-partial and each file redeclares the same bit-width and scratch-list fields. Packer should compile as one class with one set of those fields.

In this file Packer is a plain sealed class that declares _entityBits, _addIds, _delIndices and _updIndices. The other per-table files each declare a partial Packer and repeat those same four fields. C# rejects mixing partial and non-partial declarations of one type, and rejects a field declared twice, so the whole type fails. The copies also disagree: some create the lists inline and some leave them null. I'll make this declaration partial and remove the fields from every file. Then I keep exactly one declaration that creates the three lists, since every PackDiff clears them before use and would throw on null.

Merging the parts probably also exposes a name clash. Bare CharacterRotation, CharacterStats, DamageMarker and similar names inside Packer may resolve to a TableSet member, not the component type. So I'll fully qualify those DifferForPack calls. A test should round-trip one table diff and two diffs run back to back on one Packer.